Installing a template package unpacks it into a Template-set folder under the application data path and writes that full path into each template's image column. Installed templates should instead live in the template directory and be recorded relative to it, the way the rest of the app probably resolves template images. The install test should also confirm the installed set's templates actually appear in the window's list.

Right now the install names `tempSet.Folder` as an absolute path, `Default.ApplicationDataPath` plus `\Template-set\` plus a GUID, and unpacks there. `LoadTemplateData` prefixes that folder onto the element's `OwnerNativePath` and copies the result into `I_Template_Image`, so the database holds an absolute path. `CheckTemplate` then calls `File.Exists` on it directly. I want `Folder` to be only the GUID. The install will build the real directory from `TemplatePathAgent.TemplateDirectory`, so `I_Template_Image` stores a path relative to that directory. Anything that needs the file on disk, such as `CheckTemplate` and the element's `OwnerNativePath`, goes through `TemplatePathAgent.GetImageStr`, which probably resolves against the template directory.

The install code has to keep the full directory in a local variable, because unpacking, finding the `.dat` file and deleting on failure all need the absolute path rather than `Folder`. The doc comments about where the package is unpacked need updating too. In the install test, the `File.Exists` check on the first template's image has to resolve the stored value through `GetImageStr` first, since the raw value is no longer a full path. I also want the test to check that `ShowTemplates` really fills the window. `templatesList` is a private field of `MainWindow`, so I read it by reflection and assert that it holds two items, matching the two template rows.